In the collection's Add override for CategoryIntervalServer, the local flag that records a matching Start/End interval is called hasConstraints. That name says nothing about what it tracks and misleads readers. Rename it so the duplicate-merge logic reads clearly, with no change in behavior.

The Add override loops over the existing items. When an item has the same Start and End as the incoming interval, it appends the new ToolTipText to that item on a new line and sets a boolean. After the loop, base.Add runs only if the boolean is still false. The comparison is plain string equality, so a null bound matches only another null. The boolean is named hasConstraints, but it has nothing to do with constraints. It means "an interval with these bounds is already stored," so I'm renaming it to intervalExists. I'm not restructuring the method, for example by swapping in a LINQ FirstOrDefault lookup, because this is purely about readability and the merge semantics should not move.

The variable is local to this method, so nothing else needs to change. No behavior changes either: the set points, the condition guarding base.Add, and the tooltip appending all stay the same. Existing tests, if any, should still pass. If tests are missing, a useful one would add two intervals with identical Start and End (including both-null bounds) and check that only one entry is stored and its tooltip holds both texts, line-separated.